The secondary option's session property is called HigherContrastMode, but when it is checked the results grid hides the source column. That name misleads anyone reading or wiring the option. The property should be named after what it does. The refresh behaviour must stay exactly as it is.

In ScanSession, the backing field higherContrastMode and its property HigherContrastMode hold the secondary option box state. The setter ORs NeedsRefresh with whether the value changed, then stores the value. The doc comment already says the checked state makes the grid hide the source column, so only the name is wrong. I am renaming the field and property to hideSourceColumn and HideSourceColumn. The setter logic stays the same, so a change still sets NeedsRefresh and setting the same value does not clear it. I am choosing a rename over a new property kept alongside the old one, because two names for one flag would just keep the confusion going.

Callers have to follow. In MainForm, the state-restore code that sets SecondaryOptionBox.Checked and SaveViewOptions both read or write the property, so they switch to the new name. Any other reference, such as a settings save path that might serialize the value, still needs a look, because a stored key may change with it. A test should pin down that toggling HideSourceColumn sets NeedsRefresh and that assigning the same value leaves it unchanged.